The request/response code in the Atom.Web namespace has a few naming inconsistencies. The callback that reads response chunks is spelled ReadResponseCallBack, with a capital B, while its siblings ResponseCallback and WriteRequestCallback are not. The multipart footer buffer is a local named footerbytes, all lowercase. ResponseCallback also keeps a local alias for the request that it uses only once. I'd like these cleaned up so the naming reads consistently and the callbacks are easy to search for together. This is a pure tidy-up: request building, reading and completion behaviour must stay exactly as it is.

Right now the async pipeline has three callbacks. ResponseCallback ends the get-response call. WriteRequestCallback handles the request write. ReadResponseCallBack is the one with the odd "CallBack" casing. It decodes each chunk from the shared 1024-byte ReadBuffer into state.Data through state.Decoder, then calls BeginRead on itself again. That name is the outlier, so searching for "Callback" misses it. Separately, the footer code builds the closing boundary bytes into footerbytes, writes them to requestData and adds their length to contentLength. The comment next to it warns that ContentLength has to equal the bytes written, so that arithmetic must not change.

I'll rename the method to ReadResponseCallback. It is private, so every reference should sit inside this class: the BeginRead in ResponseCallback, the recursive BeginRead inside the method itself, and the comment in the RequestState constructor that names it. I still need to search the project for any reflection or string use of the old name, though a private callback probably has none. footerbytes becomes footerBytes at its declaration and at its three uses, two in the Write call and one in the contentLength increment. Leaving one use behind just fails to compile, so that part is low risk.

In ResponseCallback, the request local is used only in the EndGetResponse call. I'll inline it as state.Request.EndGetResponse(result). That keeps the method's reads of state uniform. Inlining a read of the same field doesn't change evaluation order or the try/catch around WebException. The catch path that reports the error through NavigateCompleted stays as it is, and so do the decoder setup and the first BeginRead.

Since nothing about behaviour changes, there is nothing new to test. The existing tests for multipart posting and async navigation should pass unchanged. At most, a test worth having confirms that the posted ContentLength matches the body bytes, including the footer, and that a multi-chunk response is read completely. Those two cover the parts I'm touching.